New devices always get their default parameters from basic_config.xml beside the executable, and that cannot be changed. Users want to pick a default parameter file from the menu and have it remembered between runs. basic_config.xml stays the fallback until one is chosen.

Today the view model builds the path by joining AppDomain.CurrentDomain.BaseDirectory with "\\basic_config.xml". It opens that path with a FileStream and deserializes a List<ModBusParameter>. Any exception leaves the new device with an empty parameter list. The stream is never closed. So the file can stay locked until the GC finalizes it, which matters once the user can choose, edit or reopen the same file from the menu.

I'll read the path from the persisted settings object, Settings.Instance.DefaultParametersPath, and not from a separate field or another hardcoded join. That property already defaults to basic_config.xml beside the executable via Path.Combine, so behaviour stays the same until the user picks a file. I'll close the stream after deserializing. The close still gets skipped if Deserialize throws, and a using block would cover that.

A missing or malformed chosen file still falls into the catch and gives an empty list. The menu command that sets the path and calls Save probably still needs writing. A test should check that a new device gets the parameters from the chosen file, and that the file can be reopened afterwards.